The regen notification scheduling code is hard to read and partly misleading. Local variables have meaningless names (value, num, num2, num3, i), an unneeded alias of this is passed around, and the delay passed to the notification data is labelled as seconds, with a comment saying "seconds until full". The regen rate is probably expressed in minutes per coin, so anyone tuning these notifications could be off by a factor of sixty. I want the full-regen and half-regen logic to say plainly what each quantity is and what unit the delay is in, while scheduling exactly the same notifications as before.

Both calculate_regen and calculate_half_regen read last_game_played (default "Christmas") and previous_last_game_played (default "Valentines"). They try the last game first and then the previous one. Otherwise they walk GameState.game_types, skip those two, hand the first remaining type to the schedule method and return. Each method first copies this into a local named instance and calls every method through it, which adds nothing. The previous game type is held in a local called value, which hides its meaning. I will call it previous_game_type and call the methods directly. The control flow stays exactly the same.

In schedule_regen_notification, num is the saved total coins (defaulting to 40) plus the offline gain from GameState.calculate_coins_gained_from_regen_rate. num2 is the limit from CollectionBonus.get_coin_regen_limit, and num3 is the gap between them. The names will become projected_coins, regen_limit and missing_coins. The method still returns false when missing_coins is zero or negative, so a machine that is already full, or over its limit, schedules nothing. The delay is missing coins multiplied by get_offline_regen_rate and truncated by the int cast. That product is what RegenNotificationData receives as its second argument.

The real problem is the unit. The local is called in_seconds, and the comment says 30 missing coins at a rate of 2.0 gives 60 seconds. I read the regen rate as minutes per coin, so the value is probably minutes. I still need to check RegenNotificationData's constructor and how it converts the value when it builds the fire time, and confirm what get_offline_regen_rate returns. If the constructor really expects seconds, renaming would be wrong, and the fix would have to go into the arithmetic instead. I am renaming rather than multiplying by 60 here because I expect the downstream code already treats the value as minutes. Changing the number would shift every notification's fire time. I will rename to in_minutes and rewrite the comment with the same example expressed in minutes.

schedule_half_regen_notification gets the same treatment. Its hard-coded 20 becomes target_coins, num becomes projected_coins, and in_seconds becomes in_minutes. The threshold is unchanged: the method returns false when projected coins exceed 4, so exactly 4 still schedules. The delay is still the gap from the projected coins up to 20, times the rate. The earlier guard also stays. It returns false for any non-Christmas type without a _machine_unlocked key, and schedule_regen_notification probably has the same check above the part I am editing.

Nothing outside these methods should need to change, because I am renaming locals only. The parameter names and the RegenNotificationData arguments stay in the same order, and the values passed are the same. Any other callers that construct RegenNotificationData with a seconds-named argument are worth a search, so the unit reads consistently everywhere.

A test should lock in the numbers so the rename can be shown to be behaviour-neutral. Take a game type with a known total, a regen limit and a rate of 2.0 that leaves 30 coins missing. The full-regen path should pass 60 and the limit. A case where the projected coins reach or exceed the limit should schedule nothing. For half regen, a projected total of 4 should schedule a delay of 16 times the rate with a target of 20, and 5 should schedule nothing. The fallback order across last, previous and other game types should also be pinned, including the case where the first remaining type cannot be scheduled.